The add-deal-item dialog no longer lines up with the product entity's renamed fields. It still sorts the product list and shows product text under the old field names, so the product combo cannot be bound. Sorting should be by product code and the name should be shown. Separately, we want a dialog for changing an existing deal line that looks and calculates exactly like this one. It should reuse this form rather than copy it, and a derived form must be able to preload values and replace how the finished item is stored.

Today the product combo is filled from ProductManager.MGRGetCollectionActive with a sort built on ProductFieldIndex.ProductCode, and its DisplayMember is "ProductName". The engine's field names have been reworked across entities: stages and weightings now sort on SortIndex, and groups sort and display by Name. The product fields now appear as Code and Name, so the sort clause has to use ProductFieldIndex.Code and the display member has to be "Name". ValueMember stays "ProductID". The using for PRIVEDEX.Engine.CollectionClasses also goes; the form works with EntityCollection from HelperClasses, so that import is probably just dead weight after the engine rework. I still need to confirm nothing else in the file leans on it.

The second need is reuse. The dialog builds one DealItemEntity through DealItemManager.MGRCreateNew when it is constructed. The OK handler fills it from the controls, including LineMargin taken from the displayed percentage divided by 100, and then calls DealItemManager.MGRAdd directly. An edit dialog wants all of that filling and margin logic. What it must not do is add a second line and move the deal totals a second time.

I could add a mode flag and branch inside the OK handler, but that makes this class aware of every future variant. Instead I'll move the final store into a protected virtual method whose base version calls MGRAdd on addedEntity, unchanged in behaviour. A derived form overrides that one step and keeps everything before it.

For a subclass to actually preload and work with an existing line, a few members have to open up. addedEntity becomes protected so a derived form can swap in or inspect the entity. CTLAddedEntity stays the public way for callers to read it back. The product combo and the quantity box become protected so an edit form can select the line's product and show its quantity. CalculateUnitMargin becomes protected so the margin and clamped price can be recomputed after values are loaded. I'm deliberately not opening the other labels and radio buttons. There's no need yet, and keeping them private keeps the surface small.

Some edge cases to keep in mind. CalculateUnitMargin reads the two-decimal cost text in the current culture, not the product's stored UnitCost, so a subclass that sets controls must let the cost label refresh before calling it. Since addedEntity is initialised inline, MGRCreateNew still runs for every instance, including subclasses that later replace the entity; that seems harmless, but it's worth noting. The combo still sets SelectedIndex to 0 right after binding, which assumes at least one active product. Any subclass that selects a different product has to do so after this load runs, or its choice gets overwritten.

Tests should pin down several things. The product combo lists active products in ascending code order and shows their names, with ProductID as the value. Pressing OK in the plain dialog fills the entity and stores it through MGRAdd exactly once, as before. A test subclass that overrides the store step receives the filled entity and causes no MGRAdd call. Beyond this file, the other forms touched by the field renames need the same check that their combos and grids bind to the new names.